When IndicatorCount on NumIndicatorBar is set through a binding or style instead of the CLR setter, no indicators are built. Setting a selected index then reads a container that is empty or the wrong size, so a valid index goes out of range. Selecting an index should work whichever way the count was set.

Right now only the CLR setter of IndicatorCount rebuilds the indicators. ChangeSelectedIndex reads IndicatoreContainer.Children by index: the selected indicator sits at curIndex * 2. So when the count comes from a binding or style, the container holds no indicators, or a stale set, and a valid index fails. A property-changed callback on the registration would be the more general fix. I'd rather not change the registration, though, because that could alter when rebuilds happen for existing callers. Instead I'll rebuild lazily. Before indexing, ChangeSelectedIndex checks whether the child count equals Math.Max(0, IndicatorCount * 2 - 1). That is the indicator count plus the separators between them, with 0 guarding a count of 0. If the numbers differ, it calls CreateIndicators.

Probably CreateIndicators lays children out in exactly that pattern. That still needs a look, because the check relies on it. I also need to update the property's doc comment: a count set by binding now builds nothing until an index is set. A test should bind IndicatorCount and then set the index. It should check that no exception is thrown and that the right child is selected. A second test should check that a matching container is not rebuilt.